TextNode no longer builds. It still looks for the painter interface and the node type constants under their old namespaces, but Node and IVMPainter now live directly in com.prirevia.mobile.vm. Its table handling also tests for the wrong kind of parent. Text inside a table sits in a cell, not in the table itself, so two things never happen: the narrow auto-wrap for tables without table layout, and the cell-spanning preferred width. TextNode should compile against the current types, and text in table cells should wrap and size to its cell as its comments describe.

TextNode reaches several things by their old fully qualified names. It aliases IVMPainter from com.prirevia.mobile.vm.device. Its constructor passes com.prirevia.mobile.vm.node.Node.TEXT to the base. The doc comments on its painter-taking methods point at the device namespace. Node is now in com.prirevia.mobile.vm. It defines TYPE_* constants plus convenience aliases such as TEXT = TYPE_TEXT, and IVMPainter has moved to that same namespace. So the alias, the constructor argument and the comments need to point there. TEXT still exists as an alias on the relocated Node, so I keep it in the constructor.

The more interesting fault is in two conditions. Both compare Parent.Type, or tableRow.Type, against a TABLE constant. The comments say what they are for. The first wants cells of a table that is not using table layout to wrap to a narrow minimum width, so a column can grow. The second wants the preferred width to span the table cell. A text node's parent inside a table is the cell, so testing for a table type means neither branch fires for ordinary cell text. I compare against Node.TYPE_TABLE_CELL. Node also offers aliases such as NTYPE_CELL and NODE_CELL, but I use the canonical TYPE_ name because it is what the aliases are defined from. The local variable in the second spot is called tableRow, which is misleading now; I leave the name but keep the intent in mind.

Edge cases follow from the new conditions. Text whose parent is not a cell gets autoWrap false and skips the min-size block, and text outside tables behaves as before. The first condition also calls checkStyle(Node.STYLE_TABLE_LAYOUT) on the parent, which is now the cell. Whether cells carry that style, or only the table does, still needs a look. If only the table carries it, every cell would auto-wrap regardless of the table's layout setting. The unqualified Node references that remain should resolve to com.prirevia.mobile.vm.Node from inside the vm.node namespace, but I should confirm nothing in vm.node still shadows it. Other node classes probably carry the same stale qualifications and need the same update.

A test should open a report with a table that does not use table layout. It should check that a long text in one of its cells wraps to a narrow width, and that the column grows to fit rather than staying at full line length. With table layout on, the same text should not auto-wrap. A cell text node's preferred width should also match its cell. Finally, the project should compile with TextNode constructed as a TEXT node.